When the configured category leaves out cooling and the boiler, the Excel export of the main settings sheet still fills in the cooling schedules and the price. Those rows should read "-----", as unavailable settings do, so the exported sheet matches what the unit can actually use.

In the exporter, operation and price rows take their text from the Spread when FrmMainRC.IsEditableItem or FrmMainRC.Is2ZoneValveEditableItem accepts the item code. Because either check is enough, an item that passes only one of them still gets a value. That is probably how the cooling zone schedules and Sv_Price get filled in even when the category excludes cooling and boiler. I want both checks to be required, so that a single pass no longer lets a value into the sheet. I would rather tighten that one condition than add category-specific exceptions in the export loop. That loop already decides between showing the Spread text and the other outcome in one place.

The export test already covers the main sheet. I will extend it to read column 8 at each item's Spread row plus one. That covers Sc_Sch1_Cooling_Z1, Sc_Sch1_Cooling_Z2, Sc_Sch2_Cooling_Z1 and Sv_Price, and each must read "-----". The existing assertions still need to hold. The second DHW schedule must keep showing its setting, which guards against the stricter condition hiding too much. The sheet must also keep 9 columns.